Remittance responses are being routed to the wrong party. When the service provider sends a response back, the organisation, department and employee that the response controller extracts are the provider's own, so the reply is attributed to its sender rather than to the requester it is meant for. Responses should resolve to the requester that receives them.

Right now the three accessors in the response controller (GetOrganisationNumberFromXml, GetDepartmentNumberFromXml, GetEmployeeIDFromXml) all pass ServType.ServProvider to KITHDataMappingHelper. The doc comment even says this is done "as for a remittance", which is where the mistake comes from. For an outgoing remittance the provider is the receiver. A response flows the other way: the provider sends it and the requester receives it. Reading ServProvider therefore routes each response back to whoever sent it. The fix is to pass ServType.Requester in all three places and correct the summaries to say the requester is the receiver. I'm keeping the shared helper unchanged, since it already takes the party type as a parameter and the remittance path probably still needs ServProvider.

The test should use a ServRprt that carries different ids for the two parties. I'll give the provider 974600951 with department 4712 and the requester 883700952 with department 4711, both typed HER. Then I'll assert that the department comes back as {"4711","HER"} and the organisation as 883700952. The test needs System.Xml.Linq and the Controllers namespace, and it builds RemittanceResponseController(false).